The nested metaclass of TPatternManager has a meaningless name, `hq`, and its singleton field is called `agu`. Because the class-reference helpers (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take `TPatternManager.hq` as their `Self` parameter, the signatures tell a reader or caller nothing. The metaclass and its shared instance should have descriptive names that say they are TPatternManager's class reference and its single instance. This matches the renaming under way in the sibling TPattern, TCanvas and TListItem metaclasses, so the library reads consistently and is easier to maintain.

Today TPatternManager contains a nested protected-internal class `hq` that derives from TMetaClass. Its constructor sets FInstanceTypeHandle to TPatternManager's type handle. Its static constructor stores a new instance in the static field `agu` and then forces TPatternManager's own class constructor to run. The seven static class-level helpers on TPatternManager take a `TPatternManager.hq Self` and pass it to TObjectHelper. Nothing here is functionally wrong. The trouble is that `hq` and `agu` are opaque, so nobody reading the signatures can tell the parameter is TPatternManager's class reference.

I'll rename the class to MetaTPatternManager and the field to Instance. That follows the pattern used for the neighbouring types: TPattern's `hr` becomes MetaTPattern, TCanvas's `gn` becomes MetaTCanvas, TListItem's `pf` becomes MetaTListItem, and each singleton field becomes Instance. I could add an alias or a wrapper and leave the old names in place, but that keeps the meaningless identifiers around, and no other metaclass being renamed does that. A plain rename keeps the shape identical. The type stays protected internal, keeps ComVisible(false) and CLSCompliant(false), runs the same constructor logic in the same order, and leaves the factory method `__n44d8890f883820620ec58307` untouched.

The rename touches the class declaration, both constructors, the static field declaration and its assignment, and the parameter type of all seven helpers. Any code elsewhere that mentions `TPatternManager.hq` or `agu` has to be updated too. That probably means subclasses, since the type is protected internal, or assembly code that fetches the metaclass singleton. I still need to search the project for those references before finishing. Names resolved by reflection or string matching would not show up as compile errors, so I'll search text as well. ClassName works from the instance type handle, not the metaclass name, so renaming the nested type should not change what it returns. I'll still check TObjectHelper to confirm that.

A test should check that `TPatternManager.MetaTPatternManager.Instance` is non-null after static initialisation. It should check that ClassName(Instance) still returns TPatternManager's name and that InheritsFrom behaves as before. It should also check that creating a TPatternManager through the metaclass still yields a TPatternManager, so the unchanged constructor wiring stays covered.